Some helpers in this code copy values into locals that serve no purpose. LaunchAppPath copies its path argument into a second variable, and GetString stores its decoded result only to return it. This makes simple code harder to read. Tidy these spots so that behaviour stays exactly the same.

LaunchAppPath starts by copying path into app_path and uses only that copy from then on. It uses it to size the buffer at Length*2 + 2 for LocalAlloc and to get the Unicode bytes passed to Marshal.Copy. The copy is never changed, so it only adds noise. I'll use path directly in both places. The byte count and the cb_path - 2 copy length stay the same, and the buffer keeps its trailing two bytes for the terminator. GetString decodes into val and returns it right away, so I'll return the result of Encoding.Unicode.GetString directly with the same offset and length.

The brightness click handlers in another file do the same thing: they declare brr and rtn, make a temporary empty array, and then assign it. I'll turn those into plain initialisers as part of the same cleanup. Nothing observable should change. A quick check is enough: LaunchAppPath should still launch a path containing non-ASCII characters, and GetString should still decode a known Unicode buffer slice.